The comments in the element validators still name DAO flags that the code no longer calls: IsFinal2, IsSaved2, IsResolved2, IsOpen2, IsPending and IsFinished2. The conditions underneath actually test IsImport, IsUsGaap, IsXbrl, IsFrta, IsFris and IsInconsistency. Anyone reading a comment to learn which flag gates which error map gets sent to the wrong method. The comments should name the flags the code really checks.

In this arc validator the comments describe the gating correctly, but they name the wrong flags. The document loop skips registered documents unless `arcDao.IsImport()` holds, yet the comment says IsFinal2. The notAll case that files 61606 into `usGaapErrors` tests `IsUsGaap()`, yet the comment says IsSaved2. The `CheckUse` results go to the xbrl map under `IsXbrl()` and to the frta map under `IsFrta()`, yet the comment says IsResolved2 and IsOpen2. The cause is simple: the comments name flags that the conditions beneath them do not call.

I will fix only the comments. The logic and the comparisons stay as they are, because the code already does what the comments describe. I will keep each sentence and swap in the flag name that the condition directly below it calls. That keeps the behavioral description intact, such as "a value of 1 counts for any arcrole in strict mode", which the renaming does not touch. The same stale names show up in the sibling validators, so those files get the same treatment: IsPending becomes IsFris and IsFinished2 becomes IsInconsistency. There is one trap to watch. `Document.IsSaved2()` is still a real method in the candidate filter, so a blind search-and-replace on IsSaved2 would be wrong. Each name has to be mapped by reading the condition the comment sits on. No test is needed beyond building the project, since nothing the program does changes. A final search for the old flag names inside comments will confirm that none remain.